Several test classes share a helper that boots the game, marks the first level as won and waits until the Lobby is up. Right now that helper lives inside one particular test class (the start tests), so the scenes and episodes tests have to reach into another test class to use it. That coupling is awkward and fragile. The shared boot-to-lobby step should sit with the rest of the common test bootstrapping, and every caller should use it from there. In the scenes tests, the check for exactly one house ad in the output should also read more directly.

The scenes tests currently call StartTests.BootToLobby. That is a public static method declared in the StartTests class. It calls TestGame.Boot(keepPrefs), runs the optional beforeStart callback, waits one second, marks Profile.preset.levels[0] as Completed, waits six more seconds and asserts the scene is "Lobby". EpisodesTests.BootToEpisodes and the StartTests facts use it too. A fixture class is a poor place for a shared utility. Tests in other classes depend on StartTests just to get a boot sequence, and that sequence really belongs beside TestGame.Boot and the captured output writer.

I'll move the method unchanged into the static TestGame class, keeping the same signature with keepPrefs and beforeStart. Callers, including InterstitialFromRemoteIntervalShowsOnTheNextSceneChange with its remote-config callback, then only need their qualifier changed. TestGame has to gain a using for Xunit, because the method keeps its Assert.Equal on the Lobby. I considered turning it into a base class or fixture, but callers pass per-test arguments such as keepPrefs and a pre-start hook, so a plain static helper fits better. StartTests drops its copy and calls TestGame.BootToLobby itself, and EpisodesTests switches over as well.

While I'm in the scenes tests, the ad assertion splits on a char and then filters with Where inside Assert.Single. The Assert.Single overload that takes a predicate says the same thing more directly. If more than one line mentions showAd, its failure message also points at the predicate instead of at an already-filtered sequence. Splitting on the string "\n" keeps the same line boundaries.

This is a mechanical relocation, so the tests themselves pin down the outcome. Every scene, episode and start test that used it should still reach the Lobby through the shared helper, with the same timings and the same final scene assertion. The one-house-ad check should still pass with exactly one matching line. I also need to check that no other caller still refers to StartTests.BootToLobby, because it won't compile once the method is gone.